When properties are off but units are on, stock balance updates ignore the unit and change every balance row for that store and serial. In one summary routine, the entry built from Info[1] is never added to the result, so it is missing. Balances should change only the right unit's row, and the summary should include that entry.

The balance update loop builds an "update bal" statement for each Info row. Right now it picks the short form, matching only store and serial, whenever App.UseProp is 0. That is wrong when App.UseUnit is on, because bal rows are then probably split by unit too, and one movement would shift all unit rows. The fix is to take the short form only when both flags are 0, and use the prop-and-unit form otherwise. I use the same non-short-circuit & the file may already use. In the prop-off, unit-on case Info[z][4] has to hold a usable value. That needs a check, since the long form always adds "and prop=".

Further down, m is filled with a and p taken from Info[1], but it never goes into List. I add two zero entries so it matches the shape the later loop over i from 1 to 12 probably expects, then add it to List. I need to check how the entries that loop builds are shaped. A test should check which rows change with UseProp=0 and UseUnit=1, and that the summary now has this entry.